The auto-cinematic camera now and then throws an index-out-of-range error when it picks a random unit. Random.value can return exactly 1, so the chosen index can equal ThreadedMovement.Units.Count. Random unit picks must always land on a valid index.

In AutoCinematic, two places pick a random unit by casting the product of Random.value and ThreadedMovement.Units.Count to int. One is the scan for the closest unit outside lastteamfocus when not attacking. The other is the itemjnum pick inside the lastbest<3 branch. Unity's Random.value is inclusive of 1.0, so on rare frames the index equals Count and indexing Units throws. Clamping the product or subtracting a small epsilon would also work. I prefer the integer overload Random.Range(0, Count), because its upper bound is exclusive, it reads as intent, and it matches the same fix being made in Bot and CompanyAI. It also gives each unit an even chance, which clamping would not.

With an empty list, Range(0,0) returns 0 and would still throw on Units[0]. The first loop runs Mathf.Min(5000, Count) times and the second runs Count times, so neither body executes when Count is zero. A test should pin down that every index from Range(0,n) stays below n, including n of 1.